The template data classes are full of temporary locals that exist only to be used once on the next line, such as a map fetched just to loop over it or a parsed id just to add it to a list. This clutters simple lookups and parsing. I want these inlined without changing any behaviour.

In SuitTemplateData.GetSuitData, GetDataMap() goes into a local map that is only enumerated once by the foreach. In the skill-list parsing loop, int.Parse(array[j]) goes into _id only to be passed to activeSkillList.Add. Neither local is read again, so I can inline both. The order of evaluation stays the same: the map is still fetched once before the loop starts, and int.Parse still runs before Add. The existing comment still holds, because a non-numeric id still throws and stops the load for the remaining rows. This is a cleanup only, so I'm not touching that behaviour here.

The same pattern shows up in the team, skill, boss-cam and hung-up templates, so I'm tidying those together in the same style. No new behaviour means no new test. Existing loading tests, or a quick load of suit data checking that activeSkillList and GetSuitData lookups match, are enough to confirm nothing changed.